The web test helpers can't yet cover the availability pages, Disponibilidad.aspx and its detail page. Tests need to read the options a dropdown renders, as "value=text" pairs. They need to post a partial UpdatePanel postback that also carries form field values, such as a typed DNI, so a server-side text-change handler fires. They also need to confirm that a static asset, such as a card image, is served with the right content type. Without these, the route and currency lists, the passenger-type list and the DNI lookup stay untested.

Right now Sitio offers opening a page and sending a built request message. Pagina can post back partially through EnviarParcial, but the body it sends is fixed. It holds the ScriptManager target, __EVENTTARGET, __EVENTARGUMENT and __ASYNCPOST. Nothing else goes in. Pagina can also pull the collapsed text of an element by id. None of that is enough for the new availability tests. The detail page's DNI box fires a postback whose handler reads the typed value, so the field must travel with the async post. The select lists must be checked option by option, not as flattened text.

For EnviarParcial I'll add a trailing ParamArray of name/value pairs and concatenate it onto the fixed array before handing it to Mensaje. Existing callers that pass three arguments keep working unchanged. I'm assuming Mensaje already takes a flat alternating name/value array. That fits how it's called, but I should check how it merges these pairs with the page's own fields, since a duplicate name could end up sent twice. Callers will probably need to pass pairs, so an odd count would be a caller error.

For dropdowns, a new Opciones(id) finds the select by id with a regex, much as Texto does. It asserts that the select exists, then collects each option's value attribute and decoded inner text as "value=text". The pattern expects value to appear somewhere in the option tag and the text to hold no nested tags. That suits WebForms DropDownList output. HtmlDecode matters for labels like "Niño".

For assets, a shared Tipo(archivo) does a GET, asserts success with the path as the message, and returns the response's Content-Type media type. That lets a test confirm an image is reachable without parsing it. The tests should pin down the exact option arrays for routes, currency and passenger type. They should also check that a DNI-carrying partial post returns the UpdatePanel delta with the name field filled, and that the card image comes back as image/png.